The nested row-template classes in GiaoViec_DetailView are named wm and wn. The names say nothing, so anyone reading the history-row or attachment-row code has to trace usages to find out what each one builds. They should carry names that say what they template, with no change in behaviour.

Right now wm is the partial class that builds one handling-step row: a timeline line and bullet in column 0, text in column 1. Its attachFiles stack binds ItemsSource to attachFileEntrys and builds a DataTemplate from a wn instance, passing root along. wn is the per-file row inside that history entry. QuaTrinhTemplate creates wm, and the summary comment in the companion partial names wm and wn. The names are unclear, and that is the whole problem. I'll rename wm to ProcessItemTemplate and wn to AttachmentItemTemplate, so they read alongside QuaTrinhTemplate and HistoryFileTemplate.

Both halves of the partial have to change together: the declaration here and in the companion file, the constructions in QuaTrinhTemplate and in the attachFiles setup, and the doc comment. Anything else that references wm or wn still needs a look, probably a grep. Because this is only a rename, the test is that the view builds and the detail page still renders history rows with their attached files.